The converter that turns the layout's orientation and justification settings into the graph-drawing engine's equivalents still uses the old member names. The orientation and justification choices are now named by direction: left-to-right, top-to-bottom, bottom-to-top and right-to-left for orientation, and top, middle and bottom for justification. The Minimize Crossed Links settings page offers these four orientations, and a radial choice is no longer one of them. Each option must map to its same-named engine value so that the orientation and justification a user picks are the ones the layout actually uses.

Today ConvertOrientation switches on lngValue against four PublicEnums.LayoutOrientation members: LH_O_Horizontal, LH_O_VerticalDown, LH_O_VerticalUp and LH_O_Radial. It maps them to the GHO_-prefixed GdpHierarchyOrientation members. ConvertJustification does the same for LN_LNJ_Top, LN_LNJ_Center and LN_LNJ_Bottom against the GLJ_ members. The layout-side and GraphDraw-side enums now appear to use plain direction names. The new PlanarProperties page keeps image indices for TopToBottom, RightToLeft, BottomToTop and LeftToRight, and other modules are starting to import GdpPublicEnums directly. So the converter has to follow those names or it stops compiling.

I will keep the same one-to-one shape and pair members by name. Horizontal becomes LeftToRight, VerticalDown becomes TopToBottom and VerticalUp becomes BottomToTop. The fourth case becomes RightToLeft on both sides, not Radial, because right-to-left is the direction the page offers. Center becomes Middle. I am not adding a translation table or a cast between the two enums. Each Select Case branch stays explicit, the two enum families stay independent, and nothing depends on their numeric values agreeing.

The comments above each Select Case say that a value not listed leaves the result at the zero value of the GraphDraw enum and raises no error. I am keeping that behaviour. It still needs a look, though, at which member sits at zero in GdpHierarchyOrientation and GdpLayerJustification under the new names, because that member is what a stale or out-of-range stored value will silently produce. Older saved settings that held the radial value also need checking. Other callers of the old LH_O_ and LN_LNJ_ names probably need the same update.

A test should pass each of the four orientations and three justifications and confirm that each comes back as the same-named GraphDraw member. It should also pass a value outside the enum and confirm that it returns the zero value without raising.